The application's exception handlers each create an EMExceptionReporter and assign it to a local variable that is never used. The compiler warns about these dead locals, and one of them spells out the full Ralbevel.Exceptions type name for no reason. The handlers should report exceptions exactly as they do now, with the code tidied so the unused-variable warnings go away.

In this file four places create an EMExceptionReporter: the startup try/catch, OnApplicationException, the handler that casts e.ExceptionObject to Exception and checks it for null, and CurrentDomain_UnhandledException. Each one stores the reporter in objEMExceptionReporter, and nothing ever reads that variable. The reporting is presumably triggered by the constructor, so the assignment does nothing. I'll turn each into a bare object-creation statement. I won't delete the calls, because they are the whole point of these handlers. The fully qualified Ralbevel.Exceptions name in the null-checked handler can go too, since the other handlers here already use the short name. Behaviour stays the same. OnApplicationException still sets e.Handled = true. CurrentDomain_UnhandledException still passes a possibly-null result of the as-cast, and I'll leave that alone.

The same cleanup belongs in other files. The view model's catch block also keeps an unused reporter. The main window has unused ClickCount locals, a redundant (CultureInfo) cast and a needless temporary for the version string. There is little to test here. A check that raising an exception still reaches the reporter, and that a clean build no longer warns about these variables, would be enough.